The test for a saved printer writes the admin's printer straight into t_user, so it never proves that picking a printer on the labels form saves it for the signed-in user and loads it back. The test should go through the real print dialog, and the UI test helper must be able to accept that dialog.

Right now SavedPrinterComesBackForTheSameUser updates t_user so admin's Impresora is 'Oficina', opens etiquetas and checks TextBox3. That checks only the loading side, and only against a value the test set itself. I want the test to pick the printer through etiquetas.Button2, which probably opens a print dialog. Then it clears TextBox3, calls cargarimpresora, and checks that the same name comes back. The test still inserts an 'otro' user with 'Bodega', so a lookup that ignores the user would probably show up as a wrong value. I expect the accepted printer to be "PDF", probably the default printer on the test machine.

The blocker is the Ui helper. For Mono's CommonDialog+DialogForm it types a queued String as a file name and accepts the dialog; with any other answer, it cancels. A print dialog has no file name to type, so I let a queued MsgBoxResult.Ok click the AcceptButton and keep the dialog as it is. The Answer summary needs to mention this too.